When a replay file exists but does not hold a replay (for example, plain text saved as a .rep file), clicking PlayReplay still hides the load dialog and starts loading. That leaves the player stranded. The dialog should stay open and show the error, as it already does for files that cannot be opened.

Right now LoadReplayDialog opens the chosen file with File.OpenRead and closes it again right away. That only proves the file can be read. Then it hides LoadReplayPanel and hands the path to LoadingCanvasController.StartLoadingReplay. A file that opens but has garbage inside gets past the check, and the failure only comes later, after the menu is gone. The check should read the file the same way the game does. So I deserialize it here with a BinaryFormatter that uses the same ReplaySerializationBinder PlayerController uses. To do that, that nested class must become public instead of private.

I close the stream in a finally so a deserialize exception doesn't leak the handle. The exception then reaches the existing catch, which presumably shows the error. The test should write "not a replay" into the .rep file, click PlayReplay, wait, and assert the scene is still 1 and LoadReplayPanel still exists.